The obsolete markers on the multimodal command contracts, factories and the status flags enum spell the attribute as System.Obsolete. That name can bind to the wrong thing or fail to compile if a namespace or type called System is reachable from these namespaces. Every marker must resolve to the framework's ObsoleteAttribute, keeping its message and settings.

Right now IMultimodalReadNumberOfRecordsAvailableCommand uses [System.Obsolete("Use …GetNumberOfRecordsAvailableV1 instead.")]. The compiler resolves the leading System by searching outward from namespaces like PRINOZO.FCP.Protocols.Piccolo.Commands.Device.Multimodal. So any namespace or type named System under PRINOZO, PRINOZO.FCP or deeper would capture the lookup. Whether one exists today, or could come from generated code such as the Generated namespace, still needs a look. Qualifying with global::System.Obsolete makes the binding unambiguous no matter what gets added later.

I could instead import System and write [Obsolete], but that relies on lookup order in the same way. Fully qualifying is the smallest and most robust fix. I apply it everywhere the attribute appears: the contract interfaces, the MultimodalStatusFlags enum, and the factory classes that pass false as the second argument. The messages and that false argument stay exactly as they are. A reflection test should check that each type carries System.ObsoleteAttribute with the expected message and IsError value.